The leaderboard test in the lobby job tests is flaky. Score increments go to the leaderboard service without any reply, so the test can open the leaderboard before Bob's 5 kills, or the player's own score of 2 after two battles, have been recorded. The test should check the leaderboard only once those scores are really stored, so that it passes reliably and not by timing luck.

Right now the test connects Bob through a fresh LeaderboardService and chains IncrementUserStatistic("kills", 5) after SetUserName("Bob") on the connect promise. It then goes straight on to clicking the profile and leader buttons. Nothing ties those clicks to the increment reaching the backend, because the increment is fire-and-forget. The same gap comes after the two ReturnFromBattle calls: the game probably sends the player's kills the same way, and the test opens the leaderboard window right away. So whether the expected rows show up depends on how fast the service happens to be.

I'll add a small helper that polls GetSelfLeaderboard for GameConstants.LeaderboardStatistic inside game.WaitUntil. It stores the entry's Score and returns true once it equals the expected value, and it ignores errors so the polling carries on. The failure message names the score it was waiting for. I call it with Bob's service and 5, and with EntryPoint.Instance.LeaderboardService and 2. I poll the real query rather than adding a fixed sleep because a sleep is still flaky and slow. I check for an exact equality because that pins down exactly the score the later assertions depend on.